On 01-37 (残高入力), after choosing the 経過月 input method, typing 14 into the month and pressing F9 or F12 does not reliably give just the expected refusal. Each key should show only 月の範囲が正しくありません。, run nothing else on the screen, leave the focus in the month and keep the screen open. A bad month must never let F9 go ahead or let F12 close the screen. This should hold for function keys on every screen, not only here.

The base form in the framework turns F1–F12 without Ctrl or Alt into screen function numbers in OnKeyDown. A key only gets there if nothing earlier consumes it. Some screens override ProcessDialogKey and, depending on where the focus is, mark every key as processed. With the focus in the month's txtTsukiAppoint on 01-37, F9 and F12 are probably swallowed or handled out of order. The month's range check and the screen's own F9/F12 handling then do not line up: the refusal may not be the only thing that happens, and the focus or the screen may not stay put. 02-58's 出力月 and 13-51's list, where F10 should reach 確認, look like the same problem.

I would rather not patch every screen's ProcessDialogKey one by one. Instead I'll override ProcessCmdKey in the base form. It runs only after the focused control and its parents have passed on the key, and before dialog-key processing. There it sends plain F1–F12 to OnKeyDown and returns True. Ctrl and Alt combinations still go to the base class. The month's validation still has to decide the outcome, which is worth checking.

The test on 01-37 pins down the exact message list, two identical range messages, no errors, focus still in the month, and the screen still visible. It presses F12 after F9, so closing is checked as well.